Planet house placement ignores the house system the user picks. Whichever system is selected, the house number stored for each planet is computed as if Placidus were in force. With Equal houses, for example, planets land in the wrong house. The house positions should follow the selected system.

In the loop that fills PlanetsPositionsOnce, each planet's house position comes from NativeMethods.swe_house_pos. It passes AscmcOnce[2], the latitude and eps, but the house-system argument is the literal 80, which is the character code for 'P', Placidus. strHouseSystem is probably what already drives the cusp calculation and the drawn wheel, so the wheel can change while the house numbers stored in PlanetsPositionsOnce[...,1] stay Placidus. The fix is to pass Strings.Asc(strHouseSystem) instead of the constant. That keeps one source of truth rather than adding a per-system mapping here. I still need to check that strHouseSystem is in scope at this point and holds a single house-system letter.

A test should select "Equal" and check that each of the first ten planets has integer house 1 + floor(((longitude − AscmcOnce[0] + 360) mod 360) / 30). Under Placidus that generally would not hold.